The sandbox raster tests check that a looked-at plate gets a neighbour that can be moved, widened and turned, with the camera following it. They do not check that a separately made plate can dock onto an existing plate's side. A regression there would go unnoticed. The Job 3 test should also show that a second plate, moved off to the left, snaps flush against the first plate's west side when docked.

Today PlateGetsANeighbourThatMovesResizesAndTurns covers two things. It checks the neighbour plate's position, scale and turning. It also checks that Stillstandskamera sits over the neighbour and above it. Docking one independent plate to another is never exercised. I'll extend the same test rather than add a new one, because the setup helpers are already there: ImBaumodus, NeuePlatte and the Platte/Bauen menu path prefixes. I start a fresh host so nothing is left over from the neighbour scenario.

The setup goes like this. I make the first plate and finish it with ButtonFertig. Then I trigger ButtonBauplatte so the second plate is made while the first is in view, and let 100 frames pass. The new plate goes through NeuePlatte. I press ButtonLinksVerschieben three times to push it off to the left, then wait 30 frames, probably so the dock button can become usable. Then I press ButtonRechtsAndocken.

The assertions pin the docked position. x must be exactly 20 to the west of the first plate, and z must match, both to three decimals. That 20 probably equals the plate width, so it is worth confirming against the plate size before relying on it. I'll also update the comment above the test to mention the docking case.